The pooled flame-wave and flame objects are indexed with the literal sizes 20 and 100 scattered through the spawning code. If either pool size changes, these checks and wrap-arounds silently go out of sync and can index past the end of the pre-allocated lists. The pool sizes should be defined once on the game class and every spawner should follow them.

Right now the spawner takes the next entry from Game1.preFlamesWavesList at Game1.preFlamesWavesCounter, increments the counter, and resets it to 0 once it reaches 20. In the first loop over numFlames, the guard is Game1.preFlamesCounter < 100, and in the second it is preFlamesWavesCounter < 20. The single-flame spawner in another file wraps preFlamesCounter at 100 the same way. Nothing ties these numbers to the actual list lengths, so resizing a pool means hunting for every literal. I'm adding two named constants on Game1, one for the flame pool and one for the flame-wave pool, probably holding 100 and 20 so current behaviour is unchanged. I'm replacing each literal with the matching constant rather than reading the list's Count at each site, because one shared definition also lets the allocation code use it.

The wrap-arounds have to use the waves constant and the preFlamesCounter guard the flames constant. Otherwise the meaning of each comparison would change. The allocation of both lists in Game1 still needs a look so that it uses the same constants. It's unclear why the first loop guards on preFlamesCounter while taking from the waves list. Since the counter always wraps, the second loop's guard can never be false. A test should confirm that repeated spawning cycles the wave counter through exactly the pool size without going out of range.